In the scarecrow practice mode, the attack and life buttons are meant to add the typed amount to the scarecrow's current stats, but they replace the stats outright. A non-integer entry in either field throws instead of showing a tip. The buttons should add the amount, for example 35 life minus 33 gives 2. Life must stay above zero, and bad input should show a tip.

Today `addAttack` checks whether `daocaoren.Attack + int.Parse(attacknum.text)` stays non-negative. It then assigns the parsed value directly to `Attack` instead of adding it, so the guard and the action disagree. `addLife` has no such sum guard and assigns the parsed value to `Life`. Both methods call `int.Parse` straight away for the "不能大于1000" check, so empty or non-numeric text throws. I'll change both to `+=`. I'll also give life its own guard, because a scarecrow at zero life makes no sense, so the sum must be strictly greater than 0. A failing guard shows "生命值必须大于0". Attack keeps its `>= 0` bound.

For input, I'll add an `int.TryParse` check at the top of each method. It shows "数值必须是整数" and returns before the existing range checks parse again. I'm not restructuring the rest of each method, so the later `int.Parse` calls become safe once the TryParse check passes. The test should do these things: press attack twice with 1 from 0 and expect 2. Apply -33 to 35 life and expect 2. Then apply -2 and expect the life tip. Finally apply 1001, expect the over-1000 tip, and confirm life stays at 2. The test name should change to reflect "add", not "set".